In the device configurator, several names are left over from earlier code and no longer match what they refer to. The web viewer window still calls its Closed handler and its popup-window variable "help". Other places use an uppercase local variable, an uppercase constructor parameter, and event handlers named after objects that no longer exist. A reader scanning the code is misled about what each piece is for. The names should match their roles and follow the usual naming conventions, with no change in behaviour.

In WebViewer, the constructor hooks Closed to HelpViewer_Closed. That handler detaches NewWindow and CertificateError from webView, and the doc comment says the view is disposed afterwards and webView is null. In WebView_NewWindow, the branch that opens a separate window builds a WebViewer in a local called helpWindow, sets its title, ID, address, size and state, shows it, and passes it to NewBrowserWindowOpened. These names look like they date from when the class was a help viewer. The class is now a general browser window, so "help" is misleading. I rename the handler to WebViewer_Closed and the local to newWindow. I change both the subscription and the method declaration together, so the handler is still attached.

The same cleanup applies in a few other files. In the link-speed converter, the local DeviceInterfaces should be lower camel case. The variable linkspeed actually holds a DeviceInterface, so its name is wrong. In NetworkBrowser, the constructor parameter Dispatcher shadows the type name. Dt_Tick and _Browser_ServiceChanged should become _Timer_Tick and ServiceBrowser_ServiceChanged, named after the objects that raise the events. The -= in the stop path creates a new delegate from the handler method, so it has to use the new method name too, or it will not compile. The Tick subscription changes along with it.

I prefer plain renames over any restructuring, because behaviour must stay exactly the same. Renaming private methods and locals should be invisible to callers. I still need to check that no XAML or reflection refers to the old handler names. There is nothing new to test. The existing behaviour should hold: a new window opens with the target URL, closing a WebViewer detaches its handlers, and NetworkBrowser stops receiving ServiceChanged after it is stopped.